The first sub-boss creep AI still checks targets against a "base building" tower type. The other creep AIs are moving to the consolidated Tower2D.TowerType categories, and this one needs to follow. Its special handling for stationary structures should apply to what the game now calls fixed towers: mortar-only attacks, and lock/attack-and-leave behaviour. Otherwise the sub-boss falls out of step with the rest of the creep AIs.

Three places in CreepAI2DSubboss01 branch on `towerType == Tower2D.TowerType.BaseBuilding`. The first is the range-attack choice, where base buildings and air units get only the type 1 mortar once `nextRangeAttackAvailableTime1 < Time.time`. The second is `ProcessLockedTowerForRangeAttack`. The third is the tower-discovery path after `CheckAttackWeightOfTowerToAttack`. The other creep AIs (Subboss02, MeleeRange, the burrower, the teleporter, the shooting creep and `CreepAttackRange`) are being moved from their own per-type names to `Tower2D.TowerType.Fixed`. So the stationary-structure category is probably now just `Fixed`, and this file should match.

I could keep a `BaseBuilding` alias in the enum instead. But every sibling AI converges on `Fixed`, and one shared name is easier to keep right. I will swap the comparison in all three spots and leave the branch bodies alone. The air check goes through `towerMovement`, not `towerType`, so air units still get mortar-only attacks. The "HANDLE BASE BUILDINGS" comments stay, since they still describe what these branches are for. A test should check three things. A Fixed tower in range draws only the type 1 mortar. A ground unit still prefers the splash. Under AttackAndLeave, a locked Fixed tower follows the same keep-or-drop path that base buildings did.